The nearest-preset search in GiroReal, and the matching nearest-waypoint searches in NARANJA, cajaZ, Cajfenvotia and Plataforma, keep their running minimum in a variable named distanciaMayor ("larger distance"). The name says the opposite of what the variable holds. The name should match its meaning, without changing behaviour.

In GiroReal the search starts from angulos[0]. It measures the angle between platform.transform.forward and each preset's forward vector and replaces Destino and posicion only when distancia < distanciaMayor. So the variable always holds the smallest angle found so far. The code comment already says this, and so does the Plataforma comment about holding the smallest distance. The only problem is the name "Mayor", which misleads anyone reading the comparison. I rename it to distanciaMenor rather than flipping the logic, because the logic is correct. The strict comparison stays, so ties still keep the lower index.

The same copy-pasted loop sits in NARANJA, cajaZ, Cajfenvotia and Plataforma, which use Vector3.Distance over ways or puntos. I rename the field there too so the pattern reads the same everywhere. The fields are private and have no inspector attribute in the lines I see, so this probably touches no serialized data, but that is worth confirming. Behaviour does not change. A test would only pin down that the nearest entry is chosen and that ties resolve to the lower index.